The `If` widget class in the NR web widgets model is out of step with the other partial model classes that have been brought to a common shape. It does not declare the interfaces it is used through: writable name, drop handling, the plugin API's `IIf`, and widget container. Its file also carries using aliases and imports it no longer needs, plus a couple of signatures that resolve only through those ambiguous imports. The class should declare these interfaces directly, hold its property descriptor caches like its siblings, and compile cleanly with unambiguous type references.

Right now `If` is declared as `AbstractTopLevelWidget` plus `NRWebWidgetInterfaces.IIf` only. Elsewhere it is clearly treated as an object with a writable name, a drop handler, a plugin-facing `IIf` and a holder of widgets. Those roles are presumably satisfied by other partial parts of the class or by the base, but that still needs a look. Sibling classes such as `WebBlockInstance`, `AbstractClientActionFlow` and `JavascriptNode` are being changed to list their interfaces explicitly and to declare their own private static `specificProperties`, `inheritedProperties` and `propertyCollection` lists. I want `If` to follow the same pattern. There are two interfaces both named `IIf`, the NR web one and the plugin one, so the new entry has to be fully qualified as `ServiceStudio.PluginAPI.Model.UI.IIf`. The three static lists are probably used by property getters in another part of the class, and I need to confirm nothing else already declares them there.

On imports, I drop the `Casing` and `ClientSide` aliases and the `ServiceStudio.Resources` using, since they appear to be unused. I add a static using of `BridaNia.Model.Enumerations.CultureExtensions`, which `JavascriptNode` also gains, probably for culture helpers used in this file. I would rather be explicit than lean on namespace luck. So the undo constructor takes `global::ServiceStudio.Undo.IUndoDeserializer` and `ApplyToTextResources` takes `global::BridaNia.Model.Implementation.VisitTextResource`. That keeps those names stable whatever the using set is, and keeps the override matching the base signature.

Nothing here should change behaviour. The undo constructor still reads in the documented order: name, condition, animate, design mode, branches. Tests should pin that down. Undo round-trips of an `If` should keep working. Casting an `If` to the plugin `IIf` and to `IObjectWithWidgets` should succeed. The property descriptor collections should stay cached across calls and list the same properties as before. A full build matters most, since an alias I thought was unused may still be referenced somewhere in this file.